In the music box item's use method, the local names are terse and unclear: `mbt` for the target and `emptyString` for a message that is really the localized "no target" text. Someone reading the method has to work out what each one holds. Rename them so the code explains itself. Behaviour, messages and timing must stay exactly the same.

Right now the method fetches the localized string for key ID2408 into `emptyString`. It finds the single `MusicBoxTarget` with `Object.FindObjectOfType` into `mbt` and shows that string when there is no target or when the target's `currentFloor` is not active in the hierarchy. Otherwise it measures the world-space distance from the owner to the target and arms the target's `TimedDisable` with 5 seconds. Last, it shows the ID2409 text, then the rounded distance, then the ID1205 text. The name `emptyString` is misleading: the string is not empty, it is the message shown when no target is usable. `mbt` is an abbreviation the reader has to expand. I'll rename them to `noTargetMessage` and `musicBoxTarget`. I'm keeping the structure, including the two separate early returns. The existing comment already says they share one message on purpose, and merging them isn't the point here.

This is a pure rename inside one method, so nothing outside it should need to change. Other files are getting similar renames, such as `arr` to `sections` and `mod` to `playerPhase`, so the naming stays consistent across the codebase. A test, or a manual check, should confirm three things. The ID2408 message appears both with no target and with an inactive floor. The distance still displays rounded, so 4.6 shows as 5. The target's timer is still armed for 5 seconds.